Importing a .bwgz rule library does nothing when its path uses the platform's own directory separator rather than a backslash, for example a path built with Path.Combine off Windows. The library name should come from the file name on any platform.

Today LoadBWGZFile finds the last "." and the last backslash. If either is missing, it returns early without loading anything. It then cuts the rule name out with Substring(n + 1, m - n - 1). On a platform whose separator is '/', the backslash is never found, so a valid path is silently ignored. That probably also means the check that drops an imported library whose name is already taken (such as "默认规则") is never reached. There is a second edge case: when a dot sits in a directory name and the file has no extension, m is less than n, the length goes negative, and Substring throws.

I will search for Path.DirectorySeparatorChar instead and take the name from Path.GetFileNameWithoutExtension, rather than adjusting the index arithmetic. The early-return guard on m and n stays, so a bare file name with no directory still returns. A test should build the path with Path.Combine, save a library under a name that already exists, and check that importing it leaves only one library.